The verdict code decides "still waiting" versus "failed" in two places that do the same thing: once for soft failures and again for terminals with no data marker. They can easily drift apart when someone edits one and forgets the other. One rule should cover both. What users see must not change: the messages, their order, and the Wait and Bad results all stay as they are today.

Right now a small lambda `up` treats a terminal as started when `started` is null or contains it. The first loop walks `soft`. It skips keys already in `red` or `v.Wait`. It then either adds the key to `v.Wait` or adds the stored message to `v.Bad` and marks it red. A second loop repeats this for `noMarker`, building its "ไม่ได้เปิด" message inline. The two bodies are copies, and that duplication is the whole problem. My plan is to turn each `noMarker` entry into a key/message pair and append it to `soft` before the loop, so a single loop handles both and the lambda can go. Appending keeps the old order: soft failures are handled first, missing markers after. A terminal that appears in both still gets only the soft message, because the red/Wait skip catches it. Duplicate `noMarker` entries collapse the same way as before. The null guard on `noMarker` stays.

The catch is that `soft` gets mutated. If it is a parameter, or is read after this point, callers or later code would see the extra entries. I still need to check how `soft` is created and where else it is used. If it is shared, I should append to a local copy instead. A test should pin down the following. With `started` null, everything goes to Wait. A terminal missing from `started` that is in `noMarker` only gets the exact "ไม่ได้เปิด" text. A terminal in both lists yields one Bad entry with the soft message. The order of Bad entries and the resulting `v.Fail` count should match the current behaviour.